The Outlook add-in leaks COM references. When a single selected item is a mail item but its subject is not "Permission Request", it is never released. The FTP update check also leaves the timestamp response open after reading it. Both leaks should be fixed so Outlook items and connections are freed promptly and Outlook does not hold stale objects or sockets.

In the selection handler, when exactly one item is selected, a mail item whose subject matches "Permission Request" is handed to outlookItemEvents.ConnectTo. The doc comment promises that any object that is not a mail item is released at once. A mail item with a different subject falls through, though, and nothing releases it. That keeps a live RCW on an Outlook item each time the user clicks a normal message. I'll add an else branch after the ConnectTo branch that calls Marshal.ReleaseComObject, guarded by Marshal.IsComObject. I'll also reword the comment to "any other selected object", since every non-connected selection is now released. The connected object must not be released, because the events wrapper now owns it. The path for objects that are not mail items probably already releases them, but I should check how that branch's cleanup and the finally's release of the selection relate.

In the FTP loop, the GetDateTimestamp response is never closed, and response1.LastModified is read later in the comparison. I'll capture LastModified into a local, close the response right away, and compare against the local. Reading the property after Close is not something I want to rely on. A test should check that a mail item whose subject does not match is released and a matching one is not. It should also check that the timestamp comparison still treats a local copy with a time equal to or later than the server's as current.